The world screen code reads and writes its saved game values through bare numeric slots, such as `g_lis_GV_I[33]`, `[44]` and `[50]`, and `g_lis_GV_LG[2]` and `[3]`. Nobody can tell from the call site which value is meant: the selected car, the score-input state, the game mode, the player ID, money, or the ad and share counters. A wrong number is easy to type and hard to spot. Name these accesses so each one says what it touches. Game behaviour and the saved data must stay exactly the same.

Across this part of `iGUICode_World`, every piece of persistent state goes through `XML_DB.g_lis_GV_I[n]` or `XML_DB.g_lis_GV_LG[n]` with a literal `n`. Some slots matter a lot. Slot 33 holds the selected car index, which drives `Show_Car`, the next-car arrows and slider, and the ad that clears `EnB` on the current car. Slot 44 is a small state machine for score input, taking 1, 101 and 11. Slot 50 picks which of `container12`, `container13` or `container14` appears. Slot 25 is sent to `postRegion` as an identifier once it reaches 10 or more. In the long list, slot 2 is the server time offset in `Get_Server_Time` and slot 3 is the last post time checked against 86400 seconds. The code works, but the comments have to restate what each number means, and a typo in a number still compiles.

My plan is to replace the literals whose meaning is settled with casts of named enum members. `score3saved_mode`, `GO2_mode`, `UID`, `Money_Now`, `AdvSum`, `AdvCoins` and `FBSum` come from `GV_I`, with `Sel_Car` and `Monster_Crush` from `eGV_I`. `ServerTimeGap` and `LastedPostDataTime` come from `GV_LG`. I am not wrapping the lists in typed accessors or properties. That would touch every caller in `XML_DB` and in the other partial files, and the index form `g_lis_GV_I[(int)...]` keeps each edit mechanical and easy to review. I am also not merging `eGV_I` and `GV_I` here. Why there are two enums is unclear, and that needs a separate look. Some member names also read oddly: `Monster_Crush` sits where the nearby code treats slot 22 as an ad count (`tmpAdv`). I will use the members as they are defined and not rename them in this change.

Only slots I can map with confidence get a name. Slots 18, 23, 27, 28, 47, 49 and 51, and `g_lis_GV_LG[0]`, stay numeric for now. I also leave `g_lis_BaseValue_I` and `g_lis_BaseValue_S` alone. A half-converted call site is a little uneven, but that is better than guessing at a name and hiding a misread behind it. The comment in `Get_Server_Time` that cites `g_lis_GV_LG[2]` should refer to the named slot, so the text matches the code.

The one real risk is an enum member whose numeric value differs from the literal it replaces. The compiler would accept it, and the code would read or write a different saved slot, corrupting a save. So I need to check that `Sel_Car` is 33, `score3saved_mode` 44, `GO2_mode` 50, `UID` 25 and `Money_Now` 0. Likewise `AdvSum` must be 20, `FBSum` 21, `AdvCoins` 36 and `Monster_Crush` 22, while `ServerTimeGap` must be 2 and `LastedPostDataTime` 3. I also need to confirm none of these enums gets reordered later, because the values are now tied to the save layout.

The same slots are used in the other partial files of `iGUICode_World`: car selection, label updates, `CoinsAdd_Update`, the `PostScoreT3`/`PostIndiv` calls and the mode-dependent labels. Those must be converted in the same pass so a slot never shows up under both a number and a name. The nearby `Ticks / 10000000` can become `TimeSpan.TicksPerSecond` too, as this file already does.

A test should pin down that each enum member's integer value equals the old index. It should also show that a save written before the change loads with the same car, mode, money and counters. Beyond that, the car-next clamp at `lis_CarData.Count - 1` and the score-input transitions 1 → 101 and 1 → 11 should behave as before.